In MovementJob, the array that carries each bullet's rotation into the movement job is called `Origin`, but it holds `bulletInst.rot` and is handed to the job's `rotation` field. Anyone reading the bullet movement code may take it for a spawn position. The local should be named for what it holds, with no change to how bullets move. This belongs to a broader naming cleanup across the project.

Right now the method allocates three persistent `NativeArray`s of 2048 slots: `Position`, `Origin` and `listSpeed`. It copies each pooled bullet's transform position, `bulletInst.rot` and `bulletInst.speed` into them, schedules the job with `rotation = Origin`, writes positions back, and disposes all three. The name `Origin` is simply wrong. It never holds an origin. It is the per-bullet rotation vector, and the assignment to `rotation` shows that. I'll rename it to `Rotation` so it sits alongside `Position`.

It is a local, so the rename touches only four places: the declaration, the fill loop, the job initializer and the `Dispose` call. Missing the `Dispose` line would fail to compile, not leak, so that risk is small. I'm keeping the capitalised style to match `Position` rather than renaming the other arrays too, because that would widen a cosmetic change. Behaviour must stay identical, including the fixed 2048 size and the per-frame allocate/dispose noted in the comment. A simple check is that bullets still move the same after the rename.